For HL7 versions 2.5, 2.5.1 and 2.6, this message type mishandles SFT (software) segments. The standard places SFT right after MSH, but parsing only looks for SFT after PV1. A real message with SFT after the header therefore loses those segments, or they end up treated as leftover data. Serializing has the same problem in reverse: SFT is written after PV1. SFT should be read from, and written to, the position right after MSH, so that standard messages parse correctly and round-trip without segments being dropped or reordered.

Right now the v25, v251 and v26 branches of the parse routine pop EVN, PID, PD1, MRG and PV1 from availableData first. Only then do they call PopSegmentParseAndCheckRequiredArray for SFT. The existing comment in the v25 branch states the consequence plainly: a software segment placed right after MSH is not reached in this order. GetER7 mirrors the same layout. It emits MSH, then EVN through PV1, and only afterwards loops over this.SFT before appending the Z segments. Parsing and output agree with each other, but both disagree with the standard segment position. That position is 2, directly after MSH.

The cause is simply the call order. The pop helpers seem to consume segments in sequence from the top of the stack, so SFT has to be asked for at the point where it actually appears. I want to keep the existing array helper rather than add any special lookahead for SFT. It already gathers consecutive repeats, and it just needs to run before EVN. In each of the three version branches I will move the SFT pop to the front. In GetER7 I will move the SFT loop up to sit right after MSH. Parse order and write order then stay in step. A message that came in correctly goes out the same way, and a message built in code also goes out in standard order.

Edge cases. A message with no SFT at all must still parse. I expect the array helper probably returns null or an empty array when the top segment isn't SFT, and GetER7 already skips a null SFT property. I should confirm that the required-check does not trip when SFT is absent. Several SFT segments in a row should all land in the array and be written back in array order. Inside the loop a null element in the array still throws. I'm not changing that behaviour here, but I should keep it in mind. The branches for earlier versions, above these three, need a look to confirm whether SFT exists there at all. The Z-segment pass still runs on whatever remains afterward.

The same misordering appears in sibling message classes that share the EVN/PID/PD1/MRG pattern. In the v26 and v27 branches of those classes, UAC follows SFT. Those classes should move SFT, and UAC where present, ahead of EVN in both parsing and ER7 output, in the same change, so the behaviour stays uniform across message types. I'll grep for the other generated message classes that pop SFT last; there are probably more than the ones I already know about.

For tests, I want an ER7 sample for each of v25, v251 and v26 laid out as MSH, SFT, SFT, EVN, PID, PD1, MRG, PV1. It should parse with two SFT entries and all five following segments populated. Re-serializing it should reproduce the same segment order. A second sample without any SFT should parse and serialize unchanged. A third case should build the object in code with SFT set and check that GetER7 puts the SFT lines directly after MSH and before EVN.